The comments around the view model's processing check no longer describe what the code does. The summary on IsProcessing still talks about paused and aborting recipes and "all three" states. The note on the recipe-finished trigger names RecipeExecuting, RecipePause and RecipeAbort. The check itself looks at four run stages, from loading through post-process. Anyone reading these comments gets a wrong picture of when start and select are disabled and when the recipe and barcode inputs clear. The comments should match the real states. The long one-line members should also be easier to read. Behaviour must not change.

IsProcessing returns true when PMStatus equals RUNRECIPE, PRE_PROCESS, PROCESS or PostProcess. Its summary, though, says paused and aborting recipes count as processing and that start and select stay disabled "until the state leaves all three". Further down, the comment on _trigRecipeFinished explains that CLK is !IsProcessing, so Q is set only on the update where the chamber leaves a processing state. That comment lists RecipeExecuting, RecipePause and RecipeAbort, which are not the states the check tests. The edge clears the selected recipe and both barcode inputs, and the comment is right about that part. Both comments appear to have been left behind when the run stages were renamed.

I could instead change the check to fit the old comments, but I think the code is the side that is right. The recipe-run test expects a run to pass through PRE_PROCESS, PROCESS and PostProcess and then return to IDLE, with RUNRECIPE filtered out as the loading stage. Disabling start and select across exactly those stages is the behaviour I want. So I rewrite the summary to cover every stage from loading through post-process, "all four", and I list the same four names in the trigger comment. I don't know whether PMState still has separate pause or abort values. That needs a look, but it doesn't affect this wording, because the comment should name only what the check tests.

While I'm here, I spread IsProcessing over a normal getter block with one condition per line. I also wrap the two StartRecipe calls to InvokeService_DoOperation, in the CheckIn branch and the plain else branch. The arguments stay identical: the operation string, SelectedRecipeName, an empty string, and LotBarcodeInputText. monitorEndTimer is still enabled only after a successful CheckIn.

Nothing should behave differently. If I add a test, it should check that IsProcessing is true for each of the four states and false for IDLE. It should also check that the trigger fires once, when the run leaves PostProcess for IDLE, and that this clears the selected recipe and the barcode inputs. Staying inside the four states should not clear them.